When a project plan (záměr) has already been sent and is stored in the central database, saving the form again updates the project's name but not the edited participant (účastník) data. A change to the participant's business name should also reach the central database, so the stored record matches what the user sees.

In the save path, after SaveForm() and when the previous target was KamSDatyEnum.Databaze, the code restores KamUkladamData and then reloads only projektPanel1 (ResetNacteno, Nacti). Per the comment, the service has already written the project into the program database, and only the project panel re-reads it from there. The participant panel keeps its old state, and objDataZalozek.eProjektUcastnikID is probably not the id of the participant row the service created. So a second save after editing txtObchodniJmeno probably does not land on the right isp_eProjektUcastnik row. My fix: inside that same branch, take EProjektUcastnik_id_noFK from the project loaded via DataFormu.Nacti<cProjekt>(), store it in eProjektUcastnikID, and call ucastnikPanel1.Nacti with it. This mirrors how the project panel is refreshed and avoids guessing the id any other way.

I am extending the existing test for the sent plan. It sets txtObchodniJmeno on ucastnikPanel1, saves, expects no messages, and then checks that the isp_eProjektUcastnik row whose eProjekt_id matches data.eProjektID carries the new obchodniJmeno.